Across the codebase, call sites still reach engine singletons through the `Engine.` namespace prefix, and many files carry stale `using Engine.*` directives for sub-namespaces. Clean this up so references use the plain type names and the leftover imports go away.

In the VIP deluxe purchase dialog, the promotion lookup calls `Engine.GameEventManager.Instance.ActivePromotionEvents(true)` and the page-view logging calls `Engine.StatsManager.Instance.LogEvent("buyPageView", ...)`. Both use the full `Engine.` prefix. Elsewhere, files import sub-namespaces such as `Engine.Logic`, `Engine.Utility`, `Engine.ZENDESK` and `Engine.Promos`. The wider cleanup drops those imports, which suggests the types are being reached without those namespaces. I still need to confirm where `GameEventManager` and `StatsManager` actually live before I drop the prefix.

The plan is to write `GameEventManager.Instance` and `StatsManager.Instance` bare, the way sibling files do. The other way is to add a using directive in this file, but that goes against the import pruning happening everywhere else. The arguments, the `featured` flag and the `primarySale` logic stay as they are. Since nothing about behaviour changes, the real check is that the whole project still compiles, with no ambiguous or unresolved names in any file that lost an import.